The Android tracker code no longer builds against the updated shared PelraRio.Common library. The library has dropped the old service-definition events namespace and renamed the SPOTA firmware-update status values and the tracker activity flags. The tracker class still uses the old names. Android tracker support needs to compile again and behave exactly as before: firmware updates must start, send blocks and finish with the same success checks, and a tracker's cast, hook and button activity must still raise the same events. The Android app cannot be built or shipped until this is fixed.

The tracker class still imports PelraRio.Common.ServiceDefinition.Events. During a firmware update it awaits _spotaStatusTcs several times. After the start request it checks the status against SpotaStatus.memDevOk. After each block, after a CRC-only block and after the final processing step it checks against SpotaStatus.srvContinue. Any other value throws a BluetoothException that includes the status in hex. The activity notification handler switches on ActivityFlags.CAST, HOOK and RECORD_KEY and raises Cast, HookSet and ButtonClick. The shared library now uses different names. Its SpotaStatus members follow the SPOTAR_ naming, and its ActivityFlags members are Cast, OnHook and Pin. The Events namespace import has nothing left to resolve, and other Android files are dropping their old event imports too.

I want to keep this to a rename and change no logic. The start check becomes SPOTAR_IMG_STARTED, since that is the status that says the server has accepted the image and is ready. All three block and end checks become SPOTAR_CMP_OK. I could instead compare against raw numbers or cast the status to int so the code doesn't depend on member names. That would hide what each step expects and break silently if the values ever changed. Using the library's named members keeps the intent readable. I should still confirm that these new members carry the same values the firmware sends, because a mismatch would make every update fail at the first check. The flag name Pin is unclear for what raises ButtonClick. I'll map it the way the old RECORD_KEY was mapped, but it needs a check against the library's definition.

The switch still matches whole values only. A notification with combined bits, or one with no flags, falls through and is ignored, as the existing comment says. The hex format in the exception messages depends on SpotaStatus still being an enum that formats with x. Nothing else in this file should need the removed namespace, but the compiler will confirm that. Other Android code using the same enums, and the new devices plugin that wraps the trackers and the two button services, have to line up with these names.

A test should feed status values into the update flow. It should pin down that SPOTAR_IMG_STARTED lets the update proceed, that SPOTAR_CMP_OK is accepted after blocks and at the end, and that any other value throws. A second test should send each activity flag and assert that Cast, HookSet and ButtonClick each fire once, and that unknown or combined flags raise nothing.